Employees created by the employee master import come in with no leaves at all. Someone who adds the same employee through the employee master screen sees every leave the company offers. The import rows cannot name any leaves, so imported staff cannot apply for leave until someone edits each record by hand. A newly imported employee should get each of the company's active leaves, marked applicable. Employees that already exist should keep their current leaves.

The import loop builds an AbIEmployeeMaster for each row. It looks up the existing employee by name and code and reuses that id when one is found, otherwise it makes a new GUID. It never touches e.leaves, so a new employee is saved with an empty leave list. The import row has no leave columns. The fix is to do what the employee master offers for a new record: list the company's leaves and mark each one applicable.

I query the leaves once, before the loop, instead of once per row. The query is mst_employee_leave filtered on company_id, with ifnull(inactive, 0) = 0 so that inactive leaves stay out. Inside the loop I fill e.leaves only when existing is not a valid GUID. That way a re-import of a known employee does not overwrite the leave settings someone has already chosen, which the save probably would. I also guard against an empty dataset, and I ignore leave_error, so a failed query just leaves the list empty as it is today. I still need to check that AbIEmployeeLeave with only leave_id and applicable set saves cleanly. A test should import a new employee and check that every active company leave is stored as applicable for them. It should also check that importing the same employee again does not change their leaves.